The prophecy scroll is now an item, but no test covers it. Two things need pinning down. First, when a scroll comes into being in the hut, it should draw the village's prophecy anew, so a village with an empty prophecy ends up with a full one of four items. Second, when the player picks the scroll up and uses it, the player should read the prophecy aloud: the opening line, then one line for each item in order, then the closing line. Without a test, a break in either part would go unnoticed.

The existing chosen-one test builds its own scene setup inline. It sets the "deletedata" pref, raises the village's HouseLevel to 1 and adds one ItemData to PlayerItems for each prophecy item. The items start at x −6.5, step 2 apart, and sit at y 160.5. The test then saves the village and game data, loads VillageScene, and waits up to 240 frames until the player is initialised, allowed input and grounded. The new scroll test needs exactly the same setup with a different list: one "ProphecyScroll" instead of the prophecy's item names.

I will pull that setup into a private helper that takes a list of item names and returns the current player. The chosen-one test then maps its prophecy IDs through ItemName and calls the helper. Its behaviour does not change, because the positions, saves and wait condition are the same. I prefer this to copying the block into the new test, because two copies of scene setup would drift apart the first time one of them is tuned.

For the new test I clear VillageData.Prophecy before entering the hut. That way the four items afterwards can only come from the scroll drawing it, not from a prophecy left over from the main menu. I run a few frames after the hut loads so the scroll's special has time to act, and only then read the prophecy list. The scroll prefab puts the readable special on the item, so I find the scroll through the ReadableSpecialItem in SpawnHutRoom and take its ParentItem. I place the player slightly left of and above it, type PickUp, and wait until Stats.WeaponItem is the scroll.

Reading the lines is the delicate part. After typing Use, I poll the player's TextBox every frame. Whenever the box is active and its text differs from the last line I recorded, I record the new text. The test finishes once it has the prophecy count plus two lines and the DialogueManager is no longer in dialogue. I give it a generous 60 × 60 frames, since the dialogue presumably advances on its own timing. One edge case is that consecutive identical lines would collapse into one and the test would time out. That could happen if the two one-handed weapons drawn can be the same item with the same headroom line. It probably cannot, but the draw logic needs a look to be sure.

I build the expected text from the LocaDatabase using the "_1_1" suffix on each key. The first line is wanst_prophecy_start. Each prophecy item gives wanst_headroom_ followed by its lowercased ItemName, in prophecy order. The last line is wanst_prophecy_end. Comparing against localised text rather than the keys ties the check to what the player actually sees. The test ends with AssertNoExceptions, as the others do.

Outside this file, the scroll and hard bread prefabs go last in the item library so existing items keep their IDs. Hard bread gets its own tooth-cost test elsewhere. This test's assertions should confirm that the scroll draws a four-item prophecy and reads it out in order.